TreeGridView's doEvents dispatcher raises the expand and collapse events for a cell, but passing the check-related value does nothing. Handlers attached to BeforeCheck therefore never fire through this path. Checking should notify subscribers the same way expanding and collapsing already do.

Right now doEvents takes a TreeCell2 and an Evt and uses a Select Case to raise the matching event, including BeforeCollapse and BeforeExpand. Evt.BeforeCheck has no case, and the summary comment even says so. So any code that routes a check action through doEvents falls through silently, and BeforeCheck subscribers on the grid are never told. The simplest consistent fix is one more Case arm that raises BeforeCheck(cell), matching the other arms. It belongs in doEvents rather than in a separate raise call at each place that checks a cell, because callers already rely on doEvents as the single dispatch point. The summary should then describe the general behaviour, and keep the note that unlisted values do nothing.

I should check that callers passing Evt.BeforeCheck do not also raise BeforeCheck themselves, since that would now fire the event twice. A test should call doEvents with Evt.BeforeCheck and assert that a BeforeCheck handler runs exactly once with the same cell. It should also confirm that the expand and collapse values still raise only their own events.